The result collection holds several generated contents, each with a file extension, but callers can only fetch content by numeric index. They cannot ask whether content of a given extension exists or where it sits. They need a lookup by extension that ignores case, so they can find, for example, a particular output type without hard-coding its position.

At the moment the class keeps its results in `_entries`, and each entry carries an `Extension` and a `Content`. Access works only by position through `GetResultContent(index)`. Anyone who wants the content for one extension must loop over the entries themselves or rely on a known order. That is fragile once the set of generated outputs grows, and other files now add more symbology types.

I plan a lookup that returns the index of the first entry whose extension matches. The match is ordinal and case-insensitive, so ".ILF" and ".ilf" count as equal. The lookup returns a nullable int, so a missing extension yields null instead of -1 or an exception. A `Contains` check sits on top of the same search, and the existing index accessor stays as it is. Only the first match counts if extensions repeat. Tests should cover a case-mismatched hit, a miss returning null, and duplicates returning the lowest index.